The toolbar user control is cluttered with redundant `(string)` casts placed in front of `.ToString()` calls. They appear when reading search settings, grid column definitions, report settings and book master data from DataSet rows and split string arrays. `ToString()` already returns a string, so the casts add noise, draw analyser warnings and make these long lines harder to read. I want them cleaned out of those blocks with no change in behaviour. The same values should still reach the hidden fields, ViewState, the grid columns, the report file name and the book properties.

The control reads configuration values in several places. The search setup loop pulls SearchName, SearchType, SearchColumns, SearchFilter, SearchBound, SearchDelete, Searchkey, SearchQuery and SearchTable from `objDs.Tables[0].Rows[i]`. It splits the query on '#' and builds `BoundField` columns from '@'-separated pieces. The report block fills `hdnreportQuery`, `hdnreportPara` and `hdnreportFrom` and builds `crpReport.Report.FileName`. The book lookup fills BookCode, BookPrefix, BookName, MainTable and BookKey. Every one of these expressions has the form `(string)x.ToString()`.

The cast binds to the result of `ToString()`, which is already typed `string`. So the compiler treats it as an identity conversion and it does nothing at runtime. It is purely redundant. Removing it cannot change the values, the exceptions thrown, or the order of evaluation. A null cell would still come through `DataRow` indexing as `DBNull`, whose `ToString()` gives an empty string, and the cast never played a part in that.

I could go further. I could drop the `.ToString()` on `p[0]`, `p[1]` and the `words[...]` elements too, since those are already strings from `Split`. Another option is to switch to `Field<string>()`, or to cache `objDs.Tables[0].Rows[i]` in a local. Each of those changes more than the stated goal, and `Field<string>` would return null instead of "" for DBNull, which is a real behaviour difference. I'll keep this strictly to deleting the cast and leave every `.ToString()` call in place. That way it stays a trivially reviewable cleanup.

Edge cases don't really shift. `p[1]` still throws if the stored SearchQuery has no '#'. `words[1]`, `words[3]` and `words[4]` still throw for a column spec that is too short. `Convert.ToInt32(words[3]...)` still fails on non-numeric widths. Those are existing assumptions about the configuration data, and I'm not touching them here. The chained assignments into ViewState and the hidden fields keep the same string values. The report filename concatenation keeps its "~/" prefix and "/" separator exactly as now.

Nothing else needs to change alongside this. The only call sites I'm editing are inside this control, and each target's type is unchanged. Those targets are HiddenField.Value, local strings, MainTable, the BookCode, BookPrefix, BookName and BookKey properties, BoundField properties and the report filename. Other `(string)` casts may exist elsewhere in the file, outside these blocks. I'll probably leave them for a separate pass rather than widen the scope.

As for verification, behaviour is identical by construction, so a build with no new errors is the main check. A smoke test is worth doing too. It should open the search popup for a book and confirm the grid columns, their header text, widths and alignments, and the search option dropdown. It should also load a report and check that the resolved FileName path is unchanged. If there are any tests that feed a fake DataSet through the book info lookup, they should still see the same BookCode, BookPrefix, BookName, MainTable and BookKey values.